The editor integration for the MAUI debugger UI does not build. Several names in it do not resolve: a toolbar type is imported as if it were a namespace, the find-references and find-implementations commands use enum member names that do not exist, and the path-validity helper call picks up the wrong `Common`. The file should compile again and keep its existing behaviour so the debugger editor works on MAUI.

Today the file imports `Veldevik.Maui.SimpleToolBarView` with a plain using directive, but `SimpleToolBarView` is a type, so it needs `using static`, the same form already used for `SimpleTabControlView`. `Editor_FindAllReferences` and `Editor_FindAllImplementations` pass `DebugEditCommand.FindAllReferences` and `FindAllImplementations`. The enum's members appear to be `FindReferences` and `FindImplementations`, so I will use those and keep the handler names. The editor types such as `DebugCodeEdit` probably live in `Veldevik.Scripter.Integration.MitaVo`, so I will import that namespace.

The `Common.PathUtilities.IsPathValid` call is a name-lookup problem. Inside `Veldevik.Scripter.Integration.MAUI`, a bare `Common` probably binds to a closer namespace than `Veldevik.Common`. Fully qualifying it is more precise than adding an alias. The related files solve the same problem by writing `Veldevik.Common` and `global::MitaVo` in full. The invalid-path check must still return null before any `EditorRequested` handler is asked for an editor. A build of the project is the main check. A test should confirm that both find commands reach `OnCommandExecuted` with the right enum value, and that an invalid file name yields null without invoking `EditorRequested`.